The module-related profile settings are still identified by member names on ProfileSettings, so reorganising or renaming those settings silently breaks how they are grouped by module. The grouping should follow the licensed module definitions, and its current behaviour must not change.

Right now the two module checks build their name prefixes with nameof on ProfileSettings.FinancialStatements and ProfileSettings.BudgetingAndForecasting. Those members serve only as a source for a string here, which ties this helper to how profile settings happen to be named. Anyone reshaping ProfileSettings would change or break the grouping without meaning to. The prefix really stands for a module, so I'll take it from Licencing.Modules. That keeps the compile-time safety of nameof and anchors the check to the thing it represents, instead of switching to a hard-coded literal. Other files probably move or rename the old ProfileSettings members, and I still need to check that.

Because nameof returns only the simple identifier, and StartsWith uses StringComparison.Ordinal, which is case-sensitive, the module members must be spelled exactly FinancialStatements and BudgetingAndForecasting. If they are, the resulting strings don't change. The lazy licence reads and their order stay as they are. A test should confirm that the same setting names are accepted or rejected as before for each licence state.